When the bound column collection has an item replaced, or is cleared or reset, the grid view's columns stay as they were and drift out of sync with the source. Replaced and reset columns should show up correctly, with the fixed leading columns kept in place.

The collection-changed handler mirrors the bound column collection into gridView.Columns, offsetting positions by fixedColumnCount so the leading fixed columns stay first. It only handles some actions, probably Add and Remove, and it does nothing for Replace or Reset. So swapping one column, or calling Clear on an ObservableCollection, leaves stale columns in the view. For Replace I remove each old item by reference and insert the new items at NewStartingIndex plus the fixed offset. I clamp that offset with Math.Max(fixedColumnCount, 0), since it is unclear whether the count can be negative.

Reset gives no OldItems, so I can't remove columns one by one. Instead I trim every column past the fixed ones and re-add whatever GridViewColumns the sender enumerates. This also covers a reset that leaves items in the collection. Tests should check a Replace in the middle, a Clear, and that the fixed columns survive both.